The free-play tests each boot the game and then busy-wait with real sleeps, stepping the engine until the `home` scene appears. They do this because the sound bundle is read on another thread, and without the wait `home` can load after the game scene under test. The result is slow, timing-dependent tests, and every suite that needs a scene repeats the same workaround. One free-play test also still holds debugging leftovers: an extra drag, and a dump written to a temp file on disk. Opening a scene in a test should be a single, shared, deterministic step, and the tests should have no side effects outside the engine.

Right now this test class has a private `open` helper. It calls `TestScene.Boot()`, then loops up to 5000 times, sleeping one millisecond and stepping the engine, until `Application.loadedLevelName` is `"home"`. After that it loads the requested scene and runs half a second. The comment explains why: boot loads `home` only after the sound bundle has been read on another thread. If the test doesn't wait, `home` can arrive after `game<N>` and replace it. So the wait really is needed, but it depends on wall-clock time. It can also fall through its bound without `home` ever loading, and then nothing fails until a later assertion breaks in a confusing way.

The same pattern shows up elsewhere. The Android bridge tests have a `RunUntil` that sleeps and steps until a condition holds so that WWW gets real time. Each suite carrying its own copy of this is the real problem. I want one helper on `TestScene`, `TestScene.Open(scene)`, that boots, makes sure `home` has settled, loads the scene and runs it in, so the ordering is handled in one place. I'm putting it on `TestScene` rather than a base class because every suite already goes through `TestScene` for `Boot`, `Run` and `Tap`. Every `open(...)` call here becomes `TestScene.Open(...)`, including the parameterised `"game" + game` case. The local helper then goes away. The zone and screen helpers stay as they are.

`EveryFreePlaySceneSoundsItsInstrument` has two debugging lines left between fetching the sprite and checking its pressed state. One runs 0.3 seconds and drags from `t1` to `t2`. The other writes `Engine.Dump()` plus the log to a file under `/tmp` named after the game. The file write is a side effect on the host that no test should make. The drag probably also moves `t1` out of its pressed state before the color and sprite-name assertions run, which weakens what those assertions check. Both lines have to go, so the assertions look at the state right after the tap, which is what the test name promises.

In the Android bridge tests I'm dropping `RunUntil` in favour of a fixed `TestScene.Run(0.2f)` followed by an explicit `Assert.True(Home.buttonIcon.activeSelf)`. A timeout then fails at the right spot instead of drifting on. That only holds if the background work finishes inside simulated time, so the threaded loads still need a look to confirm they complete deterministically.

The tests should pin down that each free-play scene opens as the loaded level and stays loaded, and is not replaced by a late `home`. They should also check that a tap sounds the instrument on the right panel and leaves the item visibly pressed: darker for games 6 and 11, the white-press sprite for 12, and a circle for 8. The mode test still has to see `game4_1` after `buttonMode`, which confirms that scene loads made after `Open` aren't overtaken either.